In the exercise classes the object holding a question's placement and text is set through a call named `Model(...)` but read back through one named `Owner()`. The same thing goes by two names, and "owner" wrongly suggests a parent object. Next to the separate `Model(...)` call on `Question`, it is hard to tell which call sets what. Exercise code should read the same way everywhere, with one clear name for this object. Exercise behaviour must not change.

Today each exercise's constructor passes a fresh `Placement`, or `TweenSettings` or `QuizContent`, to `this.Model(...)`. `SetValue` then reads that object back through `((Stopwatch<Placement>)this).Owner()` to set `Position`, test it against a layout such as `StackedLayout`, and write `Content`. The same code also calls `((Question)this).Model(TimedExerciseBase.Model(...))`, which is a different `Model` entirely. So one name does two unrelated jobs, and the getter for the stopwatch's model has a name that hides what it returns.

I'll give the stopwatch side a paired `SetModel(x)` / `Model()` and drop `Owner()` for this purpose. I won't just rename the getter and keep the setter overloaded, because then `Model(x)` and `Model()` on the stopwatch would sit right next to `Question.Model(x)`. The explicit casts already in the code choose the interface, so each read becomes `((Stopwatch<T>)this).Model()`. The `((Question)this).Model(...)` calls stay as they are. `ChoiceGroup.Owner()` is a separate API and I leave it alone.

One edge case needs care. At least one `SetValue` calls `this.Model(global::Game.ExerciseBase.Model(level))` without a cast. I need to confirm it still resolves to the question-side method and not to anything on the stopwatch. Every exercise file that implements `Stopwatch<T>` must move over together; other implementers need a look too. The pair-generation logic stays as it is. A test should check that `Position` and `Content` land on the same instance the constructor installed. It should also check that stacked and wide layouts still produce the same kinds of pairs as before.